Many frontend view model files carry stale or missing using directives. Some import namespaces they no longer use, and others lack imports they need. The wanted outcome is that each file imports exactly what it uses, so builds stay clean and warning-free and the code is easier to read.

This file imports Norrorel.Framework.Classes and Norrorel.Framework.Frontend.ViewModels.Common. I believe nothing in the file references types from either namespace any more. They are probably left over from earlier refactoring, and they add noise and unnecessary-using warnings. I will drop just those two and keep the other imports. I still need to confirm that no type or extension method in the body resolves through them. Extension methods are the usual trap, because the compiler only finds them through the import. A clean build is the real check.

This is part of a wider sweep across the view models. Some files lose many unused imports. Others gain the ones they rely on, such as Norrorel.Framework.NorrorelEnums or Norrorel.Framework.Core, or get whole using blocks added ahead of their file-scoped namespace. No behaviour changes, so the test is that the solution compiles with no new errors or ambiguities.